In the job links maintainer, the job interval type list and the selected category component sit on the scroll collection class rather than on the maintainer view model above it. So whatever needs them through the maintainer view model, probably the view's bindings, cannot reach them. They should belong to the maintainer view model, and the scroll collection should stay an empty shell.

Right now the outer view model class in this file closes just after its nested regions. The next class, JobLinksMaintainerScrollCollectionViewModel, derives from BaseScrollCollection<GenericSearchJobResponseViewModel>, and after its own empty regions it ends up holding JobIntervalTypes and SelectedCategoryComponent. SelectedCategoryComponent returns _selectedCategoryComponent directly and writes it through Set(() => SelectedCategoryComponent, ...). The backing fields and the Set helper most likely live with the maintainer view model, not the scroll collection. So the properties are probably misplaced by a brace and may not even resolve there.

I'll move the closing brace of the first class so it comes after these two properties. Then I'll reopen the scroll collection class after them with its empty region skeleton unchanged, so only the ownership changes. It's simpler than copying the fields into the scroll collection, which would split state across two objects. Other partial declarations of either class still need a look, to make sure nothing there expects these members on the scroll collection. XAML bindings should also be checked against the maintainer view model. A test should confirm that setting SelectedCategoryComponent on the maintainer view model raises a property change and returns the new value.